Across the detail dialogs and report code, the result-status enumeration goes by several inconsistent member names: SUCCESS/FAILURE in one place, Passed/Aborted/Failed in others, RS_PASS or PASS/FAIL elsewhere. The enumeration is being unified on one naming set. Every caller must use the shared pass and fail names so the project builds and ping results keep the same colours.

In this dialog, ping results are coloured through StatusColor.RedBlueBlack. A returned ping, or a zero response count (which shows "-"), or a good result gets ResultStatus.SUCCESS. The listed error codes, such as redirectreceived and dhcpunavailable, and the default generic error get ResultStatus.FAILURE. The enum these names point into is being renamed project-wide to Pass/Fail, with PassStar, PassAcceptable, Invalid and NotSet for the other states. Once that happens, SUCCESS and FAILURE no longer resolve. The fix is a rename at each call site. It is not a new mapping: the colour logic and the branching on error strings stay as they are.

The sibling PoE dialog is worth noticing. It used Aborted for failures and now moves to Fail, which may change its colour, while here FAILURE maps straight to Fail. I should still check that RedBlueBlack gives the same colours for Pass and Fail that it used to give for SUCCESS and FAILURE. Other files also touch the old names: the OTDR, MPO and report code all need the same update, and none of them are in this file. A good test renders a returned ping, a zero-count ping, a known error code and an unknown one, and asserts the pass and fail colours.